GlobalKeyDown only fires while the Index window exists and is the active window. Any other window that wants to react to key presses, such as the login window or a dialog, hears nothing. Every key press should raise GlobalKeyDown no matter which window has focus. The barcode scanner and scale handling must keep its current rule and still only see keys while Index is active. Without that rule, scans typed on another screen would be taken as sorting input.

Right now the kHook.Input handler returns at once when WinIndex is null or not IsActive. That check sits before anything else runs. So the raw keyboard data is never looked at, and GlobalKeyDown is never invoked unless Index is in front. Other listeners subscribe to GlobalKeyDown, and the early return silences them in every other window. That early return is the cause. The guard matters for the scanner and scale logic, not for the general event.

I could drop the guard entirely, or make each subscriber check the window itself. Either would push scanner keystrokes into the wrong context, or spread the same check around the code. Instead I move the same two null and IsActive checks down, to just after GlobalKeyDown is invoked and just before the isScanner detection. Inside the rawKeyboard branch, anything after the guard returns early exactly as before. The scanner and scale paths keep their behaviour, and GlobalKeyDown now fires for any qualifying key press from any window. That includes the startup phase, before WinIndex is assigned, so subscribers may now get calls before Index exists. I need to check that current subscribers don't assume Index is up or active. The header comment and the WinIndex doc comment also need rewording, because the handler no longer ignores all keys.

A test should raise a keyboard input with WinIndex null, and again with Index inactive. In both cases GlobalKeyDown should fire while the scanner and scale receive nothing. With Index active, both should fire.